The console commands are unforgiving right now. Typing "key escape" fails because key names have to match their exact capitalization. A command with missing arguments, such as a bare "tap", prints a cryptic index error instead of the usage text. Both should just work or explain how to use them.

In Commands, the command is split into words `w`. For the "key" case, the code calls `Enum.Parse<KeyCode>(w[1])`, and that parse is case-sensitive, so a lowercase key name throws an ArgumentException. The catch prints `e.Message`, so the user sees a parse error rather than a pressed key. Passing `true` as the ignoreCase argument makes the lookup case-insensitive. This keeps the code a single call, with no hand-rolled name table. A name that does not exist in any casing still throws ArgumentException, and that message is still printed.

The same catch also handles IndexOutOfRangeException. That happens when a command is missing an argument and `w[1]` or `w[2]` runs past the array. The runtime's own message means nothing to the user. I'll print `Help` in that case, which matches what the default branch already throws. FormatException and ArgumentException keep printing their own messages, since those probably say something useful.

Tests should pin down three things. "key escape" should press the same key as "Escape" would. A bare "tap" or "key" should print Help. An invalid key name should still print an error.